In the diagram settings dialog, the preview already lets me grab a diagram when free positioning is on, but the diagram does not follow the mouse, so I can't place it where I want. Once diagrams have been moved, there is also no way to put them all back where they started. I want a diagram caught in the preview to follow the cursor while the left button is held, and its new place kept on the layer. I also want a button that resets every moved diagram to its first position.

Today the dialog records the caught diagram in mGrDep, and PApercu_MouseUp reacts to the release. Nothing handles movement in between, so the drag does nothing visible. The dialog also holds no reference to the layer or the map, so it cannot write a position back to the layer's variables. I'm giving it public IA (the layer factory) and mCarte fields, which the caller has to set before the dialog is used. I still need to check each place that opens it.

On a move with the left button held and a diagram caught, I compute the cursor position relative to the preview centre, because that is the reference IsOnDiagramme reads. Storing it any other way would break hit testing on the next click. I write that point to two places. One is mGrDep.Var, so the preview redraws correctly. The other is IA.Variables.Variable(mGrDep.Var.Nom), so the layer keeps it. Then I invalidate PApercu. The reset handler sets PositionLibre to Point.Empty on every entry of IA.Variables and of IA.Graphs.Vars, then repaints. It exits early when IA.Variables is Nothing.

Neither new handler carries a Handles clause, so I need to confirm they are wired to PApercu.MouseMove and Button8.Click in the designer or in the handler setup. I should also check that MouseUp clears mGrDep, so movement stops after release. A test should show three things. First, dragging a caught diagram stores a point equal to the cursor minus half the preview size, on both the previewed variable and the layer's variable. Second, moving without the left button or without a caught diagram changes nothing. Third, the reset leaves every PositionLibre empty in both collections.